The TCP server plugin no longer builds against the current garraVan IPlugin interface. The interface now expects a state-change notice, a closing notice and a GUI loader that the class does not implement. The plugin should compile and load alongside the other plugins again.

TCPServer already stubs most of the IPlugin members, such as AddTrack2Plugin, TrackChanged, AutoDJStateChanged and AssistedStateChanged. Two members the interface now requires have no implementation here, StateChanged(Feature, e) and Closing. LoadGUI is defined as a plain public function, but it never declares that it implements IPlugin.LoadGUI. In VB, interface members have to be mapped explicitly, so the class fails to satisfy the contract. The other plugins are being brought up to the same interface, and their StateChanged now carries Implements IPlugin.StateChanged.

This server has no UI and nothing to tear down, so I will add empty private StateChanged and Closing subs and tag LoadGUI with Implements IPlugin.LoadGUI. It will keep returning Nothing. Adding logic to StateChanged is out of scope, because nothing here needs those notices yet. It still needs a look whether TCPServer already has the Notify* properties and ReloadLanguage, ReloadCategories, PlaylistChanged and InputStateChanged that the other plugins gained. A build of the project is the real check. After that, a quick load test should confirm that the host can call LoadGUI, StateChanged and Closing without error.